Setting or clearing a single bit works only on an int today. Code holding ushort or byte register values must cast to int each time before it can flip a bit. Callers want to set or clear bits directly on ushort and byte values, with the same result as the int version.

BitHelper already has a SetBitValue that works on an int. With a mask pos it returns value & ~pos to clear the bit and value | pos to set it. Callers holding ushort or byte values must cast first. I want SetBitValue to be callable as an extension on ushort and byte. C# only allows extension methods in a non-generic static class, so BitHelper becomes static. I still need to check that nothing instantiates BitHelper or derives from it, because either would stop compiling.

Each new overload casts to int and forwards to the existing method. The explicit (int)value cast matters. Without it, overload resolution would pick the ushort or byte overload again and recurse forever. Both types are unsigned and widen to int with zero extension, so no sign bits leak in. The result stays an int, matching the existing method, and callers narrow it back if they need to. Tests should cover setting and clearing a bit on a byte and on a ushort, and setting an already-set bit.